Quote has no way to convert a price distance into pips, or to move a price by a number of pips. Callers need both, for spreads and for stop-loss and take-profit distances. They must respect each symbol's pip size, so EURUSD and USDJPY behave correctly, and a missing pip count must give no price.

Quote today holds a DigitsInfo and a Value, and it offers Average, which rounds the midpoint to the first quote's digits and returns null when either quote is missing. It has nothing for pips. Any caller wanting a distance in pips has to divide by DigitsInfo.PipSize itself, and that arithmetic probably ends up repeated across spread and stop/limit code. I'm putting it on Quote because Quote already carries the pip size, so the conversion can't use the wrong symbol's digits. ToPips divides Value by PipSize. AddPips builds a new Quote with the same DigitsInfo, shifted by pips times PipSize, and negative pips move it down. The nullable overload follows the same pattern as Average: a null in gives a null out, so optional distances chain without checks.

AddPips does no rounding. A fractional pip count could give a value finer than the symbol's digits, so callers still need a look for that. Tests should pin 0.0012 at pip size 0.0001 giving 12, and 1.10000 plus 15 pips giving 1.10150. The three-digit USDJPY case should also check that the pip size comes from DigitsInfo.